Several things go wrong in the map view and export. If a folder has no road files, the app still treats the map as ready. Loading roads a second time draws them shifted off the picture. Middle-button dragging makes the map slide at a different speed than the cursor. Both save dialogs ignore the chosen folder and write the CSV and bitmap outputs wherever the process happens to be running. Exported files should land in the folder the user picked. A drag should keep the grabbed point under the cursor. Reloading should draw in place, and an empty load should not count as ready.

Road loading happens in two places: the menu path and the folder load. Each ends by calling matrix_baseFlip.Translate(0, pictureBox1.Height) to move the origin to the bottom edge, so that with the negative Y scale north is drawn up. Neither resets the matrix first. Translate composes onto whatever the matrix already holds, so a second load adds the shift again and the roads end up shifted vertically off the picture. Calling Reset just before the Translate in both places makes every load start from identity. I prefer that to building a fresh Matrix each time because it keeps the same object, and other drawing code probably holds onto it.

Both paths also set Flag.map_ready = true without any condition. When the folder has no roads, the origin stays at int.MaxValue. Building loading and export then work from a nonsense origin. Readiness should depend on whether any road was actually found, so I tie it to network.Link.Kukans.Count > 0. The building-load menu item is still enabled as before. I'm leaving that alone and only fixing the flag, which is what the later steps check. The doc comment on StateFlags needs to say the flag is set only when a road is found.

The save handlers build savefilepath from Path.GetFileNameWithoutExtension(filepath) plus a rate suffix and the extension. That drops the directory, so saveBuildCSV and saveBuildCaps write relative to the working directory. saveBuildCaps then strips the path again when it builds its .bmp name. The fix is to wrap each of these names in Path.Combine with Path.GetDirectoryName(filepath): both FileOk builders and the one inside saveBuildCaps. Because the path saveBuildCaps receives now carries the directory, combining there again gives the same folder, not a nested one. The JPEG export nearby saves pixmapData with an EncoderParameters but never disposes either, only the Graphics. I'll dispose both after Save so the file handle and bitmap memory are released before anything else touches the file.

The middle-drag pan computes diffXyTmp from raw screen pixel deltas. Only the Y part is negated, because world Y grows upward. That delta is then applied as a world offset. At any zoom other than 1 the map moves by the wrong amount. Dividing both components by baseScale * viewScale turns pixels into world units, matching the scale used for drawing. I should check that viewScale is never zero at this point. The zoom code stops at the fitted view, so it probably stays positive.

The tests should pin these down together. On a folder with no roads, CreateLoad should return true while map_ready stays false. A later mapLoadFromFolder on real data should then make both flags true and draw in place, which covers the Reset. For saving, I'll set each dialog's FileName into a fresh subfolder and invoke saveFileDialog1_FileOk and saveFileDialog2_FileOk. The test then checks that the rate-suffixed CSV and the bitmap appear there, that b_2.csv has the expected rows, and that 背景.jpg lands in the chosen folder. How that background name is derived still needs a look.

For the pan, I'll map a screen point through invWorldMat before the drag. Then I'll send MouseEnter, a middle-button MouseDown and a MouseMove, paint, and map the new cursor position back through invWorldMat. Both should resolve to the same world point within half a unit.